In the alliance war dialog's magic tab, a spell row aimed at one player does not show only that player's part. The alliance parts and the several-players part appear alongside it, so the row is cluttered and misleading. The row's go-to should take the map to the target's city, which for the player's own defense row is the player's city. The magic war log's close button should close the log. These flows also need to stay covered by the alliance tests, so that a row that shows the wrong parts or a broken go-to is caught.

Today the defense-skill test opens a spell's info popup from the magic tab and checks its name and attacker. It then opens the magic war log through BT_MagicLog, which waits for AllianceTemple:loadHistory, and follows the log's view-mail into MailMainDlg. It never checks which parts of the row itself are visible. It never uses the log's close, and it never uses the row's go-to. The other test, which finds the enemy's Chains row, reads singlePlayerName, singlePlayerLocation and BT_Goto as direct children of the slot.

The row can target a single player, an alliance or several players, and each case has its own labels. Those labels are probably toggled one by one, or not at all, so parts for the other cases stay on screen. My plan is to group the single-target labels and the go-to under one singlePlayerContainer and switch the whole part on or off. I prefer that to hiding each label separately because it means one switch per target kind, and a label added to the part later cannot be left showing by mistake. It also changes the paths. The Chains test must now reach singlePlayerContainer/singlePlayerName, singlePlayerContainer/singlePlayerLocation and singlePlayerContainer/BT_Goto. Its expected text, "K:1 X:104 Y:104", and the dialog closing after the go-to stay as they are.

In the defense test I find the row's path from the AllianceWar_MainDlg_Skill_Defense_Slot object on screen. Then I assert that game.Screen of that path matches nothing under allianceName, allianceSysmbol or multPlayer. That name is spelled that way in the prefab, so the pattern has to match it. Checking the screen dump rather than looking each object up catches any active leftover in those parts, not only the ones I think of.

For the log, I open it and click OnCloseHandler, then wait for AllianceMagicWarLogPop(Clone) to be gone. After that I reopen it, which sends another loadHistory, and go on to view-mail as before. Closing first and then reopening also shows that a second load works.

Then I leave the mail with BT_Back and select the magic tab again with OnSkillEventSelect. The row is rebuilt, so I wait for the path I saved to exist again. That assumes the row comes back under the same name, which is probably true because the data is the same. Next I click the go-to inside the container and wait for PVPMode with the HUD coordinate reading "K: 1 X: 100 Y: 100". The map load can take a while, so I give it the same long bound of 600 that the other map checks use. Because the test now leaves the game on the world map, the finally block must call game.BackToCity() after LeaveAndCloseAll(). Otherwise later tests would start in the wrong mode.

The tests should pin down four things. The single-target row shows none of the alliance or multi-player parts. Its name, location and go-to sit in the container. The log's close really removes the popup. The go-to from the defense row lands on the player's own city, while the enemy row's go-to still closes the dialog.